When a field's visibility or enabling is driven by a condition, the action is sometimes taken from the wrong field. This happens when the commanding condition also lists other objects before this one with a different action. For example, a commanded field stays read-only when the condition turns on. Each field should react only to the action meant for it.

The method takes a commander name and looks up the action. It flattens Conditions into condition/commanded-object pairs and filters only on a.condition.Commander equal to that name. It then takes the first pair's Action. If the condition's CommandedObjects list starts with an entry for another field, say Codice with ReadOnly, that action is picked up for this field too. The AndConditions query then filters on a.obj.Object equal to Name and an Action equal to that wrong action. So it finds nothing useful, or it finds the wrong set. The fix is to also require a.obj.Object equal to Name in the first filter, so that the action is the one aimed at this field. That mirrors the object match the second query already does.

If this field isn't commanded by that commander, action now becomes null. Probably the rest of the method still copes with that, but it's worth a look. A test should alter the app content so the condition commands a second field first with a different action. It should then toggle Urgente and check two things. Motivo's visibility and Codice's enabled state must each follow their own action.